The map-loading step of the level flow never learns that the chunk has finished loading. It waits on a map-load-end event ID that nothing raises any more. As a result, the flow can hang after a portal or map change. The step should react to the event that the chunk system actually fires on a successful load.

In OnEnter, WordLoadChunkProcess subscribes OnMapLoadEnd to EventID.MapLoadEnd, and OnLeave unsubscribes it. Event identifiers are being consolidated across the project. Other listeners of a successful chunk load, such as the task tracker's map-change case, are moving to (int)GameEventEnum.ChunkLoadSuccessfully. If this step keeps the old ID, it is probably listening on a channel nobody raises, and isLoading never clears. The fix is to point both the add and the remove at (int)GameEventEnum.ChunkLoadSuccessfully. They have to match exactly, or OnLeave leaves a stale handler behind.

I keep the handler name and body as they are. It still needs a look whether the payload sent with ChunkLoadSuccessfully is what OnMapLoadEnd expects, for example the map or chunk id it compares against mapId. A test should enter the process through a portal, raise ChunkLoadSuccessfully, and check that the process finishes. It should also check that after OnLeave, a later ChunkLoadSuccessfully no longer reaches the handler.